In the boss skill coroutine that spawns two laser pieces at random tiles, each of the three loops sits inside an extra pair of braces that serves no purpose. This extra block scope adds a level of indentation and makes the coroutine harder to read and review. It looks like something is meant to be scoped when nothing is. I want those redundant blocks gone so the loops sit directly in the method body. Behaviour must stay exactly the same: the same tiles, spawn timing, laser targets, speeds and cancellation.

The coroutine picks two distinct values in Random_Pos, each drawn with Random.Range(0, 8). It then has three phases split by yields. In the first, each value is mapped to an odd tile index (1, 3, 5 up to 15) and Skill_Prefab[2] is instantiated at that Move_Tile_Num tile plus Weapon_Position. After waiting 0.7 seconds, it maps the same values again. It instantiates Skill_Prefab_Copy into Temp_Instantiate and sets Direction_Random to -1. It points each Laser_Line's Target_Tran at a child reached through the parent hierarchy, index 1 for the first piece and index 2 for the second, and sets Random_Speed to 1. After 0.5 seconds it calls CancelInvoke on each Entire_Enemy_Move. Every one of those for loops is wrapped in a bare { } block.

A bare block in C# only opens a scope. Nothing declared in these blocks is used outside them. The loop variable i is already scoped to its for statement, and Temp_Instantiate and Temp_TileNum live outside the blocks. So the braces do nothing except push the code one level deeper and hint at a scoping need that does not exist. That is the whole problem: readability, not behaviour.

I could also fold the repeated if/else chain into an expression such as 2 * Random_Pos[i] + 1. I could pull it into a helper, or merge the index-based Target_Tran branches. The task asks only to drop the empty scopes, though, and I want this to be a pure whitespace-and-braces change that a reviewer can check at a glance. Mixing in logic rewrites would make it harder to confirm that nothing changed. So I keep every statement as it is and only remove the outer braces and dedent.

The one thing to check is whether removing the blocks causes a name clash. Each loop declares its own i in the for header. Sequential for loops in the same method body can each declare i, so taking away the surrounding blocks does not conflict. Nothing else declared inside the blocks would now collide with a later declaration. Temp_Instantiate is declared between the first and second loops and stays where it is. The yields stay between the same loops, so the timing is the same.

No other code depends on the brace structure, so nothing else in this file or elsewhere needs to change. Other coroutines in this partial class may use the same bare-block pattern, and I could tidy them separately. I am leaving them out of scope here.

There are no tests for this coroutine as far as I know, and a behavioural test is hard to write for Unity scene objects. The useful check is to run the skill in play mode and confirm a few things. Two Skill_Prefab[2] objects should appear on distinct odd-numbered tiles. After about 0.7 seconds two copies should appear at the same spots with lasers aimed at the expected children. About 0.5 seconds later their invoked movement should stop. If an edit-mode test harness exists, it could pin down the tile mapping from Random_Pos to Temp_TileNum and the count of spawned objects.